When a trait-links explore card has no lens-specific key count, its subtitle always reads "across 1 trait", even when the draft has many traits. The card should fall back to the whole-draft trait count instead, so the subtitle reports how many traits the links actually span.

For the trait-links card, the link count already falls back to TraitLinkCount when TraitLensLinkCount is zero. The key count is supposed to mirror that. Instead it takes Math.Min of TraitKeyCount and 1 when TraitLensKeyCount is zero. The guard earlier in the method keeps TraitKeyCount at 1 or more, so that Min always comes out as 1. The subtitle then says "N links across 1 trait" no matter how many traits the draft has. The comment beside it even describes this as if it were intended, so the comment has to be corrected along with the code.

I'm switching Min to Max. Given the guard, that yields TraitKeyCount itself, and Max still keeps the floor of 1 in case the guard ever changes. Dropping the clamp and using TraitKeyCount directly would also work, but Max costs nothing and prevents a "0 traits" label. When TraitLensKeyCount is non-zero, it is still used as before. A test should cover a summary with lens counts of zero and TraitKeyCount of 3, and expect "across 3 traits".